The XML and CSV export test classes each repeat the same setup for the F_EksportPPK window. Each one sets the three file-name boxes with their Tag, clears the list-number Tag, and sets five date pickers to March 2024, the month of the seed rows. One XML test then sets four of those dates again by hand. Keeping these copies in step is error-prone. I want this setup written once, shared by the test projects, and reused everywhere. The tests should keep behaving the same, apart from the file extension each one uses.

The XmlExportTests constructor, like the CsvExportTests one, does by hand what Shown would do. It fills tbFileNameRej, tbFileNameSkl and tbFileNameKoniecZatr with a path in the test directory and copies each Text into Tag. It sets tbNryList.Tag to an empty string. It sets dtpDataRej, dtpOkresDlaWypl and dtpKoniecZatr to 1 March 2024, and dtpDataRejDo and dtpKoniecZatrDo to 31 March 2024. The only difference between the two copies is the ".xml" or ".csv" extension. A later XML test builds a window through Shown, changes tbFileNameRej, and then resets four of the pickers itself. It skips dtpOkresDlaWypl.

I will put the helpers in the shared file that already holds TestDb and the dialog timer, since both test projects use it. That file also needs a using for gnCommonControls. Prepare takes the window, the directory and the extension, so one helper serves both formats. The date part gets its own method, March, because the Shown-based test needs only the dates and must not have its changed file name overwritten. A single Prepare with a flag would be harder to read.

There is one real difference. March also sets dtpOkresDlaWypl to 1 March, which that test did not set before. This is probably harmless, because it is the same value the constructor setup uses, but I should check that SaveItTab1 and SaveItTabKonZatr produce the same output. The existing tests are the check: the XML and CSV tests, and the one that reuses its file name, should pass unchanged.